The string converters for the vector and shape types accept only plain digits. Any field like "-1.5", "0.25" or "1e3" silently becomes 0, so boxes, vectors, spheres and rays cannot round-trip through text. Negative, fractional and exponent values should parse correctly in the given culture. Text output should also use that culture, not the current one.

The SBox2f converter reads four comma-split fields into MinX, MinY, MaxX and MaxY. Each one goes through float.TryParse with NumberStyles.None, which takes digits only. A sign or decimal point makes the parse fail, and the component stays at the 0 it was reset to. Almost every real box has a negative or fractional coordinate, so the converter is close to useless. The cause is the style flag, not the culture. The fix is to pass NumberStyles.Float for floats and doubles and NumberStyles.Integer for the Int32 converter. I keep the existing TryParse-and-default-to-0 behaviour rather than switching to Parse and throwing, because callers probably rely on lenient conversion.

The same flag shows up in the SVec4f, SVec2d, sphere, ray and SVec2i32 converters, so they all need the same change. The sphere and ray ConvertTo paths call string.Format without the culture argument. I'll pass culture there too, so that a comma-decimal culture round-trips. The ConvertTo paths of other types still need a look. Tests should parse "-1.5, 0.25, 1e3, 2" and check the exact components, and should also check that a malformed field still yields 0.